This CQM measure definition no longer builds against the current logic library. The PrineVex enum types now use different member names, for example upper-case logical operators and plural pivot-range and time-type names. Several using aliases at the top of the file are unused or do not resolve. The rest of the measure library is being moved onto the new names, and this file is holding up the build.

The goal is for this measure to compile again and to produce exactly the same logic tree as before. That means the same operators, timing, value sets and child order, so that measure results do not change.

This class builds the logic tree for a hypertension-related measure. It overrides essentialHypertension_timePeriod1, initLogic_numerator and a procedure-based method. Each one creates TimePeriod and DataCondition nodes, sets their logicalOperator, pivotRange, equalityOperator, pivotDirection, targetPivot, timeType and type, and attaches the children with ValneVo.Add<Logic>. Every PrineVex enum value comes through the logic alias. The code still uses the old member names: LogicalOperator.And and Or, PivotRange.Start and End, and TimeType.Year. Those names no longer exist, so the file fails to compile. The sibling measure files hit the same break with LogicalOperator.And and Or, and with EqualityOperator.Eq becoming EqualTo.

The fix is a rename at each call site, not a change in meaning. And becomes AND, Or becomes OR, PivotRange.Start becomes Starts, PivotRange.End becomes Ends, and TimeType.Year becomes Years. I could add compatibility aliases on the enum instead. However, the other measure files are already moving to the new spellings, and keeping two names per value would invite drift, so updating the callers is cleaner. A blind text replace is risky here. TargetPivot.Start must stay Start, and PivotDirection.Before, On, OnOrBefore and After keep their names. So do EqualityOperator.Before, On and OnOrBefore, and Type.Logic and Var. I also have to keep apart PivotRange.Start and TargetPivot.Start, which often appear on adjacent lines. Only the pivotRange one changes.

The header needs tidying while I am in it. The prim, cat and val aliases are not used anywhere in this class, so I drop them. The cqm_enums alias currently names EnumTypes_CQM bare, so I fully qualify it as normeto.libs.CQM.EnumTypes_CQM to match the static using below it. I am also rewriting the ValneVo calls as opti.utilities.ValneVo. Other files call normeto.opti.utilities.ValneVo directly, while opti is already aliased to normeto.opti.utilities. I still need to confirm that this qualified form resolves to the intended ValneVo.

Several things in the tree must come out the same. In the first timing method, the first child keeps offset 6 with Years, and the reused b variable still adds a second child. In the numerator, the Or-grouped time period has two encounter children. The second child deliberately sets no equalityOperator or targetPivot, so it must keep relying on TimePeriod's defaults. I must not fill those in while touching the line. The grouping node with a null data type still carries Ends and After timing over its order and performed-intervention children. In the procedure method, the first child is added after it is configured and the other three have null data types. The order of the four children must stay as it is.

Beyond this file, every other measure class that uses the PrineVex enums needs the same renames. The other visible files include the ones that use LogicalOperator.or in lower case and EqualityOperator.Eq. Files that reference PivotRange or TimeType probably need the Starts, Ends and Years spellings too. The compiler will flag any that remain, but I should check each one for the TargetPivot trap.

A test should build each of these trees and assert on the resulting structure. It should check the operator on each node and the pivotRange, direction and target values. It should check the offset of 6 years, the child counts and order, the value-set OIDs passed to getCodeRangeCollFromSqlite, and the MIPS override OID on the nodes that carry it. Ideally it compares against a snapshot of the tree taken before the rename, so that any accidental shift in meaning shows up directly.